A Connection built from a sentence is tied to OLE DB and does not run its own query. Its Table gives the connection's schema instead of the rows the sentence selects. It should work with any ADO.NET provider and return the query's result.

Today `Connection` wraps the sentence in `new Command(sentence)`. That command's underlying command is never taken from the connection, so it probably has no connection to run against. `Table` ignores the command entirely: it wraps `Value` in `new Table(...)`, which relies on GetSchema and needs the connection already open. So a sentence-based connection can never read the rows it describes. I want the command to come from `connection.CreateCommand()`, so it belongs to the right provider and is bound to that connection. `Table` then reads `Adapter.Table`, which runs the command again on every read. I could cast to `OleDbConnection` and build an `OleDbCommand`, but that keeps the provider lock-in the rest of this work removes.

This needs a `Command` constructor that takes both a sentence and a `DbCommand`. It also needs `_Adapter` to get its data adapter from the factory of the command's connection, which only works if the connection exposes its provider's factory. The `Connection(string table, ...)` overload does not build a command this way, so its `Table` path still needs a look. A test should check that a non-OLE DB connection returns the selected rows, not schema rows.